When a machine has several spindles, the kinematics of the later spindles should record the external use of the spindle's linear (turned) axis. Today the code looks for a C axis instead. The turned axis usage is then missing, and the spindle's axis is wrongly or incompletely bound.

In the branch that runs only when createCoordinateSystem is false, meaning for spindles after the first qualifying one, the code picks the first axis in spindle.Axes whose AxisType is EmsReader.EMachineAxis.emaC. It then calls findLinearAxis.Apply on the spindle group with NodeTag.KinematicType and that axis name. The lookup is for a linear axis, yet it is fed the rotary C axis. That mismatch is the bug. Matching on EMachineAxis.TurnedAxis instead is the smallest fix. It keeps the existing FirstOrDefault, null check and Apply flow, and I update the comment so it describes the linear (turned) axis usage.

Edge cases stay as they are. The first spindle's kinematics still never carries this usage. If no turned axis exists, nothing is added. If the component is not yet in the component map, nothing is added either. I should check that the TurnedAxis member exists in EMachineAxis with this meaning, and whether other code still assumes emaC here. A test with two spindles should confirm the second spindle gets its turned axis applied. It should also confirm that a spindle with only a C axis gets nothing.